The memory point cloud's colour code no longer builds against the current octree node and GL panel. It reads a box member from the root node and takes the OpenTK control straight from the GL panel. It should build and behave as before, creating the palette texture on the right control.

Right now the colour routine reads m_rootNode.box into a local, and that local isn't used afterwards. When the palette is rebuilt, the code creates a PaletteTexture from GlobalSingleton.glp.OpenTKControl. The octree node now calls its extent size, and the OpenTK control now hangs off the GL panel's Camera, so neither reference compiles any more. I'm taking the smallest fix: read m_rootNode.size, and pass GlobalSingleton.glp.Camera.OpenTKControl. The null-root case still gives 0.0f. I'm keeping the unused box local rather than deleting it, since the comment says it is read but not used further here, and I'm not changing any behaviour here.

The same rename pass reaches the select tool too. It moves to DataModel instead of MyDataModel, to UpdateBoundingBox, and to cloud.Refresh. I still need to check whether other palette or texture callers use glp.OpenTKControl. A test should build a palette and check that the texture is created against the camera's control with the given colour count, min and max.